The viewer's config class holds the particle budgets as liveParticleCount and deadParticleCount. Everywhere else they go by other names: the options dialog calls them head and tail particles, and the saved config file uses the keys head_particles and tail_particles. Because of the mismatch, anyone reading the code has to translate "live" to "head" and "dead" to "tail" in their head, and it is easy to wire the wrong value to the wrong place. The in-memory names should match the head/tail naming. Saved config files and the visible behaviour of the viewer must stay exactly as they are.

Today ViewerConfigFile has two public int fields, liveParticleCount and deadParticleCount. The loader fills them from the headParticles and tailParticles values it reads. When no file is present it falls back to 32 * 1024 and 128 * 1024. The saver writes them back under head_particles and tail_particles. In the main viewer form, the constructor passes both counts to Module1.CreateShowPlayer along with the window handle. The options code copies them into numberOfHeadParticles_ultraTextEditor and numberOfTailParticles_ultraTextEditor, and then reads them back from those editors. So every boundary already talks about head and tail, and only the field names say live and dead.

The fix is a plain rename to headParticleCount and tailParticleCount. I want the fields themselves renamed. Adding a comment or a second pair of names would keep two vocabularies alive. Wrapping the old fields in properties would keep the misleading names in the public surface. The config keys head_particles and tail_particles stay as they are, so existing config files still load without any migration. The default values and the argument order to CreateShowPlayer also stay the same, head first and tail second. Nothing changes at runtime.

The rename touches the field declarations in the config class, the load and save paths, and the three uses in this form: the CreateShowPlayer call, populating the options dialog, and applying its results. Since these are public fields, I still need to search the rest of the solution for liveParticleCount or deadParticleCount, including any other project that might use ViewerConfigFile. The compiler will flag any use I miss. Something like reflection or serialization by field name would not be flagged, so I also need to confirm the config isn't persisted that way. The loader and saver appear to set keys by hand, which suggests it isn't, but that still needs checking. I will not rename the second and third parameters of CreateShowPlayer as part of this, because that would widen the scope.

No new test logic is needed because behaviour does not change. A useful check is a round trip. Loading a config that contains head_particles and tail_particles should give those numbers in headParticleCount and tailParticleCount. Loading with no config file should give 32 * 1024 and 128 * 1024. Saving should write the same keys back. A manual check that the options dialog shows and saves the head and tail counts correctly, and that the player starts with them, would cover the form side.